The item templates for the video watermark view are built by a nested class called XamlClosure_7, whose methods are numbered Build_8, Build_9 and so on and return plain object. Readers can't tell what each builder produces, and every call site needs a cast. The builders should have descriptive names and typed returns so the view code is readable and checked by the compiler.

Right now the constructor wires leftFiles, templatesList.ItemsPanel and templatesList.ItemTemplate to XamlClosure_7.Build_8, Build_9 and Build_10. Each result is cast to Control or Panel because the methods return object. Build_10 does the same thing internally for Build_11 and Build_12. The names say nothing. Build_8 builds the video file card, Build_9 returns a three-column UniformGrid, Build_10 builds a template card, Build_11 returns its Canvas and Build_12 returns the preview element. I'm renaming the partial class to CardBuilders in every partial declaration, since they all have to agree. I'm also renaming these methods after what they build and giving them Control or Panel return types, which lets the casts go. I'm leaving the signatures as IServiceProvider-based and keeping the RootObjectProvider lookup, so behaviour doesn't change and the comment on RootObjectProvider only needs its name updated. Build_21 keeps its name and its object? return for now. It still has to compile inside the renamed class, and I should search for other references to Build_21 and to the old class name.

This is a pure rename, so a test only needs to pin that the templates still come out the same. The templates panel should be a three-column UniformGrid, the template card should still contain a Canvas-backed item list, and the cards should render for TPhoto and List<ItemModel> items.